When a pallet is scanned for carry-out, the carry-out section does not get recorded on the pack plan rows for that pallet. The update goes to the section master instead, and it matches nothing there or the wrong rows. The carry-out section ID and name should be written onto the matching pack plan record, so later steps can see where the pallet went.

In PaletteScanForm, the carry-out step builds strCriteria from the strField/strValue pairs. Those pairs are the columns that identify a pack plan row. It then runs an UPDATE that sets CarryOutSectionId and CarryOutSection from gstrctKDPL, but the UPDATE targets the SECTION table. That table is the section master and probably has neither those columns nor the criteria columns. So the statement either fails or changes nothing, and the comment after it says a zero-row update makes the function fail at once. The fix is to point the UPDATE at PACKAP, the table the criteria and the CarryOut columns belong to. The SET and WHERE parts stay as they are, still quoted through fSqlText.

I will not touch the zero-rows-means-failure check. With the right table, that check becomes meaningful again. It is still worth a look whether PACKAP really holds every criteria column, including strField(5) and strField(6).

A test should scan a pallet that has a matching pack plan row. It should check that the row gets CarryOutSectionId and CarryOutSection from gstrctKDPL, that only that row changes, and that no SECTION row changes. It should also check that a pallet with no matching row still fails at once.